Issuing an NF-e does not reliably produce the payment group: tPag in detPag should hold the payment type as its two-digit numeric code, but the enum value is not formatted that way. Both the single-payment fallback and the per-payment path should always write a valid two-digit code.

Both places that write detPag pass an ETipoPagamentoTefNfe value straight to VB's Format with "00": the fallback, which always writes indPag 1 and one detPag with the launch total, and the loop over payments. Format probably hands an IFormattable to its own ToString, and an enum only accepts its own format letters, not a custom numeric pattern like "00". So this either throws or does not give the zero-padded number, and the NF-e XML cannot be built correctly.

I convert the value with CInt first and call ToString("00") on the integer. Keeping Format but wrapping the enum in CInt would work too. Calling ToString on the integer is more direct, and "00" has no separators, so culture does not matter. The Outros comparison and the 60-character xPag cut stay as they are because they compare the enum, not the text. A test that generates the note's XML should check that tPag is the two-digit code for the note's payment form.